Several public methods on AdsManager have misspelled names: ShowInterstitail, InitUnityadd, LoadApLovinRewardedVideo and ShowApLovinRewardedVideo. Every caller has to repeat the typos, which makes the API hard to discover and easy to mistype. The methods should carry correctly spelled names, and all call sites, including the ad initialization script and the GUI level buttons, should keep compiling and behaving exactly as they do now.

Today adInitialize calls InitUnityadd and LoadApLovinRewardedVideo during setup. Its showAdmobInterstitial and showApplovinAD wrappers call ShowInterstitail and ShowApLovinRewardedVideo. These names are defined that way on AdsManager, and the typos spread to every caller. The fix is a plain rename of those four methods to ShowInterstitial, InitUnityAds, LoadAppLovinRewardedVideo and ShowAppLovinRewardedVideo. The bodies stay as they are: Advertisement.Initialize, AppLovin.LoadRewardedInterstitial and AppLovin.ShowRewardedInterstitial are still called the same way. I am not keeping the old names as forwarding aliases. All call sites are in this project, and the misspellings would otherwise live on.

The renamed methods also have callers inside AdsManager itself: Levelcomplete, Levelpaused, Levelquit and levelfailed all call ShowInterstitial. GUIManager calls it in many level handlers too, each guarded by the Removeads pref. All of these have to move together, or the build breaks. The compiler will catch any direct call I miss. Invocations by string, such as SendMessage, or UnityEvent bindings set up in the inspector would not be caught, so I still need to search scenes and prefabs for the old names. adInitialize's own public wrappers keep their names, so any inspector wiring to them stays valid. No behaviour changes, so a compile check plus a quick run of the interstitial and rewarded paths is enough.